The helpers that compute function-style columns (for example "words(Total)") are named with a typo, "Pocess" instead of "Process". This makes the code harder to read and harder to find by searching for "Process". Please correct the spelling of these private methods throughout, with no change in behaviour, so the names read correctly and are consistent.

The file has three private static helpers whose names are misspelled: PocessFunctions, PocessFunction and PocessFunctionWords. The first is called right after SetRow at the end of the data-filling routine. It loops over the table's columns, skips any column whose name has no "(", and passes the text before the "(" to PocessFunction. That method reads the source column from inside the parentheses and, for "words", hands off to PocessFunctionWords. The logic is fine. Only the names are wrong, and someone searching for "Process" would miss all three.

I'm renaming all three and their call sites together: the call at the end of the fill routine, the call inside the loop, and the call in the switch. I'm not adding aliases or changing any signatures. The methods are private, so no other type can bind to them, which is why a plain rename is enough. I'll still search the project for any other "Pocess" spellings, for example in comments or other files, since the task covers the misspelling throughout. There is no behaviour to test here beyond a successful build. Any test that fills a table with a "words(...)" column should still pass unchanged.